The markup summary report is broken. Its builder in MainWindow expects helpers for the per-group table body and the totals rows, but that logic sits in a separate nested class that the builder does not call. Its headings also go through a text helper that probably no longer matches the paragraph helper used elsewhere. I want the summary to build and show as designed again: title, subline, one table per group with its totals, and the combined "All markups" section when there is more than one group. The layout and content should not change.

The summary builder groups the markups, then builds a list of blocks. First come a title and a gray subline with the document name, the count and a timestamp. Then, for each key, it adds a bold group heading and calls `SummaryBodies(groups[k])`. When there is more than one key it adds an "All markups" heading and calls `SummaryTotals(allWidths, all)`, where `allWidths` holds seven equal widths. Neither of those names exists as a method the builder can reach. The real code lives in the nested `MarkupTable` class as `Rows` and `Totals`, and that class carries `owner` and `tableCols` fields so it can get at `TotalsOf`, `store` and the column widths. Nothing wires it up. The headings also call `Label(...)`. That name is probably a mistake, because `Label` is also the Avalonia control type. The paragraph helper the report is meant to use is `Para`, with the same arguments: text, size, bold, brush and margin.

I could keep `MarkupTable`, construct it with `owner = this` and `tableCols = colWidths`, and rename the calls to match. That keeps a small class whose only state is two captured values, though, and the builder already names the helpers it wants. Local functions inside the builder fit better. They capture `colWidths` and reach `store` and `TotalsOf` directly, so the class and its `owner.` indirection can go. I'll delete `MarkupTable` from the other file and check that nothing else refers to it.

The bodies stay the same. `SummaryBodies` yields a shaded header row (RGB 238, 241, 245) with the seven column titles. Then it yields one row per markup: page as one-based and culture-invariant, subject, measurement through `Zalvidor.Model.Measure.MeasurementOf` with `store.ScaleOf(c)`, the joined text, author, status and layer. Last it yields the group's totals. `SummaryTotals` keeps only the totals whose value `HasValue`. Each of those becomes a row whose cells span 2, 1 and 4, which adds up to the seven header columns. The quantity goes through `FmtQty` followed by its unit. `Table`, `Cell`, `FmtQty` and `Inv` were called unqualified from inside the nested class, so they are probably static members of MainWindow. They should resolve the same way from the local functions, but I'll confirm that.

There are some edge cases to keep. `Replies` can be null, so the code falls back to an empty list. Blank text, comment or reply parts are dropped after trimming before the join with newlines. Each reply gets "↳ author: text". `Status` and `Layer` may be null and become empty strings. For the combined section the builder calls `.ToList()` on the totals, and the comment there says a placeholder row spanning all seven columns appears when nothing is measured. That logic sits in the builder, so it needs the totals to come back as plain `Grid` rows, which they still do.

I leave the subline as it is, including the "markup"/"markups" plural and the current-culture short date. `SummaryBodies` is an iterator, so nothing runs until `AddRange` enumerates it. That ordering is fine, because `colWidths` is assigned before the loop.

A test should build a summary with two groups and check the block order. That order is the title, subline, and for each group a heading, the header row, one row per markup and then the totals rows. After that come the "All markups" heading and the combined totals. With a single group there should be no "All markups" section. A markup with null replies and a blank comment should produce text with no empty lines. A total with no value should produce no row. The heading counts should read as "Subject (n)".